After a column is sorted, its header menu offers the direction that is already applied instead of the opposite one. A user who has sorted descending cannot switch to ascending from the menu. The menu should offer the other direction, plus Remove Sort, so users can flip the sort order.

In the header menu builder, when SortField matches the column's MappingPropertyName, the ascending branch adds the "sortAsc"/"Sort Asc" item and the other branch adds "sortDesc"/"Sort Desc". That is backwards. The comment even says the opposite direction's item "is left out", so the current direction ends up being the one offered. The fix is to swap the two items: ascending offers Sort Desc with the sort-alpha-up icon, and descending offers Sort Asc with the down-alt icon. I'll also reword the comment to say that only the opposite direction is offered. Remove Sort stays as it is. Columns that aren't sorted are handled elsewhere, and I'm leaving that alone.

The list test should pin down the round trip on the Total column. After Sort Desc, wait for the descending values. Then assert that the header's buttons include one whose text is "Sort Asc", click it, and check that Column(5) equals its own ascending order. The existing Group step on the Status column then continues from there.